When this app runs under Mono, the bold and colour formatting in the description box of the frm_CM form lands on the wrong text. It drifts further off with each description piece. Mono's RichTextBox keeps each vbCrLf as two characters, but the offsets are counted as if each were one. Highlighting should cover exactly the intended text on Mono.

The code builds strContent from pieces that each end in newline1 (vbCrLf & vbCrLf, four characters). Then it sets newline to newline1.Length / 2, which is 2, and takes that off every piece length in p. DescSpace is advanced by that shortened size. That fits a RichTextBox that folds each vbCrLf into one character. Mono's RichTextBox keeps both characters, so each piece really takes its full string length in txtDesc. Every later Select start therefore comes up 2 short per earlier piece. For "  Fever" plus two vbCrLf, the box holds 11 characters, not 9.

The smallest fix is to set newline to 0 instead of reworking the offset logic. Then p(j - 5) = m(j - 5).Length - newline becomes the full length, and DescSpace moves by 11 in that example. One side effect matters: the empty-slot marker is built as "-" & newline.ToString. It becomes "-0", and the formatting loop's skip check compares against this same string, so it still matches. The comments need to say this. The other description builders with the same halving (LineTabLen, linelen, DecInd, QTYShift, tmpStrNo2_3) need the same treatment. The Disposed handler that calls Me.Dispose() also recurses under Mono and needs fixing. A test should fill txtDesc with several pieces and check that each Select range starts and ends exactly on its piece. It should also check that empty slots are still skipped.